Most of the result readers in the WaterGems data library open the simulation results file and never close it. The level readers close it only when the requested node is found. So a second read in the same session, or a rerun of the simulation, may fail or hit a locked file. Every result, id-list and link/node query should release the results file when it finishes, found or not. Separately, the node percent-full series gives wrong values: a level midway between the run's lowest and highest should read 50 percent, not something higher.

Almost every public reader here follows the same shape. It opens `pressureResultsReader`, loops over time steps and ids, builds a `TimeSerie` or a list of them, and then either returns it or hands it to `serializeToStream` under a fixed file name. Apart from the two level readers, none of these methods ever calls `Close()`. Even those two call it inside the block that runs only when the node id is found, so a missing id leaks the reader there too. The block at the end that loops with `teste` never closes its reader either. The result is a handle held open for the life of the process, which probably stops the next read or the engine's next run from opening the same file.

The fix I want is simple. Every method should close its reader once it has finished reading and before it returns or serializes. For the void methods that write a `.dat` file, I close just before `serializeToStream`. The reader is no longer needed by then, and the results file is released before the output file is written. For the methods that return a series or list, I close just before `return`. For the two level readers, I move the existing `Close()` out of the found-node block so it runs on both paths. I also close `teste` after its loop.

A `using` block or try/finally around each body would be more thorough. But there are dozens of near-identical methods, the codebase already releases readers with an explicit `Close()`, and wrapping every body would be a much larger restructuring than this fix needs. An explicit call at the single exit point of each method keeps the change uniform and easy to check. That single exit point matters: I need to confirm that none of these methods has an early return I would miss.

While going through the node percent-full reader, I noticed its formula is wrong. It divides the raw level by the spread between the run's maximum and minimum, which is what its own comment describes. With levels 2, 5 and 8 the spread is 6, and 5 maps to about 83.3, which is not a percentage of the range at all. It should divide the height above the lowest level by the spread, so 2, 5 and 8 map to 0, 50 and 100. I am updating the comment's worked example to match.

The existing edge cases of that formula carry over unchanged. A level that never moves still gives a zero divisor. With the minimum subtracted, the numerator is also zero, so double division yields NaN rather than throwing. A run with no steps never enters the loop, so `Max` is never called and nothing throws. The comment already describes the first correctly, so I keep that text. `results.Max()` and `results.Min()` are still evaluated inside the loop on every step. That is wasteful but does not change the values, so I leave it alone here.

Tests should check three things. Two different readers called back to back on the same results file should both succeed. The level readers should release the file when asked for an id that does not exist. The percent-full series for levels 2, 5 and 8 should be exactly 0, 50 and 100. A constant-level case pinning the NaN result would also help. Other callers that read the percent-full `.dat` output may have assumed the old scale, so they still need a look.